When the selection changes, each output pane is told to follow it. A pane that fails with anything other than our custom exception type breaks the whole fan-out and the selection event with it. This happens for instance when a pane belongs to a window the workbench isn't showing. Every failing pane should be logged, by name, and the remaining panes and the selection should carry on.

The loop over outputViews calls view.OnViewEvent(sender, e) inside a try. It only catches CCustomException and logs it with ex.ErrorID. Any other exception, such as one thrown by a pane whose window isn't shown by the workbench, escapes the loop. The later panes then never hear about the selection, and the event handler itself fails. The comment already states the intent that a failing pane is logged and the selection goes on. The catch is simply too narrow to honour it.

I widen the catch to Exception. A general exception has no ErrorID, so the log message names the failing pane by view.GetType().Name instead, which is also more useful when tracing. I extend the comment to cover the new case. A test should pin down that a pane throwing a non-custom exception is logged and that the panes after it still receive the event.

In the test fixture, probably nearby, windows now need a workbench to get unique titles. There the fixture sets and clears WorkbenchSingleton.Workbench.